Some local variable names in the transform support code don't say what the variables hold. In the load loop, a `Transform` is called `newEntity` even though the loop variable `entity` is the `TransformEntity` it comes from. In the delete-result handling, a display string is also called `entity`. Readers can easily confuse these. The names should say what each value holds, and behavior should stay exactly the same.

When transforms load, the code loops over `transformEntities` with a loop variable `entity` and builds a `Transform` from each one. It names that `Transform` `newEntity`, sets its `LocalDirectoryPath` if a directory named after its `Uuid` exists, and adds it to `Model` unless a transform with the same `Uuid` is already in `TransformList`. Calling the domain object "entity" next to the real `TransformEntity` is misleading, so I'll rename it `transform`. Separately, the delete-result code has two string locals named `entity` that hold the text for the error and success toasts ("one or more transforms"/"transform" and "Transforms"/"Transform"). I'll call both `transformText`. The other support classes are getting the same kind of cleanup, such as `packText`, `controller` and `flyoutIndex`, so this keeps the naming consistent.

These are local renames only. The two `transformText` variables sit in separate if and else blocks, so reusing the name doesn't conflict. Nothing outside the method refers to these names, so no other code needs to change. The toast messages must read exactly as before, and the `Uuid` duplicate check in the lambda must still compare against the new transform. Existing tests of transform loading and delete toasts should pass unchanged. There is no new behavior to test beyond making sure the code compiles and the interpolated messages are the same.